The loop in SetUpPatchInformation that reads the PatchChain versions from the .ini file is confusing to read. Its exit flag is named as if it meant the opposite. A string holding a key name is called a "value". There are also needless temporaries. Clean up the naming without changing behaviour, so the next maintainer reads the loop correctly.

SetUpPatchInformation counts i up from 1 and builds a key "Version" + i. It calls GetPrivateProfileString on the PatchChain section of PatchInfoFile.ini in tempFolder. If the returned buffer is empty, it stops. Otherwise it logs the version and adds a new PatchInformation. The flag is called keepAdding, but the loop runs while it is false, so the name says the reverse of what it means. I will rename it doneAdding. That way "while not done adding" reads the way the loop works.

The key string is set to string.Empty and then overwritten on the next line. It holds the key's name, not its value, so I will declare it once as keyName. The variable tester exists only to be passed to Add, so I will build the object inline. The same key-versus-value naming appears in PatchInformation's data-file and third-party-app loops, and a few fields and locals there are also cased inconsistently. Those need the same pass so the project stays consistent. The key strings, the loop exit on an empty result, the log text and the order of Add calls do not change. A test should check that an ini with Version1 and Version2 but no Version3 still produces exactly two entries, in that order.